Widgets subscribe to the static reset-controllers event and never unsubscribe. After a widget is destroyed, resetting controllers still runs its handler and touches a controller that no longer exists. The reset should only affect widgets that still exist, and destroyed widgets should not be kept alive.

Right now each dockable widget adds an anonymous lambda to the static OnResetControllers event during setup. The comment admits it is never removed. That lambda captures the widget and re-centres Controller.RectTr by setting the anchors and pivot to the middle and anchoredPosition to zero. Because the event is static, every destroyed widget stays referenced by it. The next ResetControllers call then runs handlers for dead widgets, which probably throws or hits destroyed Unity objects. It also keeps those widgets from being collected.

An anonymous lambda cannot be unsubscribed, so I'll keep the handler in a local Action and pass that same delegate to both += and -=. The widget already has an OnDestroying event, so I'll unsubscribe there rather than add a new teardown hook. I'll update the comment to match. A test should destroy one widget, call ResetControllers, and check that it doesn't fail and that the remaining widgets are still centred.